In PenguinDescription, the local list that holds every clothing item available to a penguin is named penguinAverseItemsList. The name suggests items the penguin avoids, which misleads anyone reading the equip logic. The variable should carry a name that says what it actually holds.

The method calls ClothingItemDatabase.GetClothingItemDescriptionsForPenguin(id) and stores the result in penguinAverseItemsList. It then walks that list, adding each description to itemsToEquip when MainController.instance.localPlayer.IsItemUsed(desc) is true and handling it otherwise. So the list is simply all clothing items for this penguin. Nothing about it is "averse", and the name makes the used/unused split look like a filter on disliked items. I'll rename it to penguinClothingItems, which matches the database method it comes from.

This is a rename of a local variable only. The declaration and the foreach are its only uses in the method, so both change and behaviour stays the same. Because it is method-local, nothing else in the project needs to change. No new test is needed. Existing coverage of equipping, if there is any, should pass unchanged, and a compile is enough to confirm no reference was missed.